Logging in again during a trial session goes wrong. LoginAgain always reuses the first remembered account, and it assumes one exists. A trial user should instead be logged back in as the trial, just as at startup. They should not be sent to the login page or signed in under someone else's saved account.

Right now LoginAgain calls ReleaseCurSession and then takes UserLoginFormList[0], which is the account of the last successful login. If that entry does not remember its password, the login page is shown. Otherwise RequestServer_Login runs with that entry's credentials inside DispatcherInvoke. A trial session is never remembered, so it has no entry of its own. After a relogin a trial user either lands on the login page or is signed in as a stale real account. If the list is empty, the indexing fails outright.

The decision has to be made before ReleaseCurSession, because CurSession is gone after that. I compare CurSession.Account with BasicInfo.TryUserName. When they match, I use no login form and skip the RemeberPassword check, so the flow goes down the delayed branch and calls RequestServer_LoginUserTry, the same path the start uses. A null CurSession still falls back to index 0. Tests should pin three cases. A trial session relogs as the trial. A remembered account still calls RequestServer_Login with its stored values. A non-remembering account still shows the login page. Separately, the settings removal code and the KeyWordMap removal are being corrected, probably so that removed keys actually leave the saved settings.